The counter's dynamic picture has three problems. The configured output count is not remembered when the counter is built. Waveforms that already exist are not set back to output when drawing is re-enabled. The counter's clear settings drop the "invert output on clear" option and keep only the clear type and clear index. Users lose that setting, and existing outputs can stay disabled. All three should be kept consistently.

In the constructor, RefreshOutputCount(outputcount) is called after CreateCounterDrawer, but the outputcount field is never assigned there. Later code that reads the field probably sees a stale or default value. I'll assign the field just before the refresh call. In the clear-settings update, a comment states that only ClearType and ClearCount are copied into CounterClearInfo. As a result OutpuIinvertWhenClear from the incoming clearinfo is silently discarded. I'll copy it too and update the comment. I'm keeping the property's odd spelling because other code binds to it.

In the method that re-enables drawing, every WaveFormDrawer gets CanDraw set to true. The existing WaveFormState entries keep whatever CanOutput they had. When fewer waveforms exist than outputcount, the method goes on to handle the shortfall. So for indices 1 through the smaller of outputcount and waveformcollection.Count, I'll look up the state with GetWaveDrawerStateByConut(i) and set CanOutput to true, skipping null results. The loop is 1-based, which I assume matches that lookup; this needs a check. Tests should cover three things: the output count survives construction, existing states become outputtable after re-enable, and the invert-on-clear flag round-trips.